When the Outlook email-filing code links an email and its attachments across cases as shortcuts, it still casts the result of the master session's CreateShortcut back to IDocumentShortcutInfo. Now that creating a shortcut on the document-management session hands back a shortcut type directly, these casts are redundant noise that hides type mismatches from the compiler. They should go, with filing behaviour unchanged.

In both places that file an email or an existing attachment into another case, the code builds a new shortcut through DocumentShortcutHelper.CreateNewShortcut, persists it with DocumentMgmtSessionSingleton.MasterSession.CreateShortcut, casts the returned value to IDocumentShortcutInfo, and passes it on in a LocalObjectEventArgs CREATE notification for NotificationClass.CASE. The cast was needed while CreateShortcut returned a more general type. With the session's CreateShortcut now typed to return the shortcut interface, the cast does nothing at run time, and keeping it would hide a future change to that signature, because an explicit cast still compiles where plain assignment would fail.

I'm dropping the cast at both call sites and keeping everything else as it is: the ID check against document.ID, the cms.email.existingattachmentasshortcut setting, and the event raised. The session interface and any other callers of CreateShortcut probably need the same cleanup and still need a look. No behaviour changes, so a test only needs to confirm that filing into another case still raises one CASE CREATE event carrying the shortcut the session returned.